When the game is relaunched, the player does not come back as the same player. The test server keeps its accounts in a throwaway place, so a second start signs in a fresh account holding the new-player silver and offers the daily gift again. The returning-player test covers this up, because it only sets the tutorial as finished in the settings and then checks for the new-player amount. A relaunch should sign in the same player, show the silver that player really has, and not bring the daily panel back.

Right now the returning-player test marks the tutorial as finished through TutorialProgress, starts Host against the shared Server, and then expects the silver text to read "500". That is the amount the server holds for a new player. So the test passes even if nothing about the player carries over. It proves only that the menu appears once the tutorial flag is set. The host program starts a GameServer with no arguments. Its accounts probably do not outlive the process, so a real relaunch meets a stranger.

The server constructor already takes a port and a folder. I'll use that. Host.Main will pass Application.persistentDataPath, which keeps the accounts beside the game's settings. I'm not going to fake persistence in the settings file, because that would test the client's cache and not the server-backed identity.

The test should act out two processes on one temporary folder. First, an earlier server plays through the menu. Its player presses the daily take button, and the test pumps until silver goes above 500. It records the player's Id and silver, then disposes that server. Next, Engine.Reset and clearing App.purchaserInitSuccess stand in for a fresh process whose store has not started. Those statics would otherwise leak across. A second server then starts on the same folder. The test asserts the same Id, the exact recorded silver, and a DailyPanel that is not active, which shows that claiming the gift persisted too. Using port 0 avoids clashes between the two servers. I still need to check that Engine.Reset clears everything a new process would not have.